Several data-layer methods assign a query or result to a local variable only to return it on the next line. This is noise that makes the methods harder to read. They should return the expression directly, and what they return must not change.

In this context class, GetBTWaangifteByID and GetBTWintralistingByID build an Include/Where/FirstOrDefault chain, store it in q, and then return q. The SaveChanges override calls SaveDeletedRows, stores the result of base.SaveChanges in i, and returns i. None of these locals is read anywhere else, so returning the expression directly is equivalent. It keeps the same evaluation order and the same null result from FirstOrDefault when nothing matches. In SaveChanges, SaveDeletedRows still runs before base.SaveChanges, and the comment about detached keys still applies. I keep the existing this. qualifier in GetBTWintralistingByID rather than also normalising style, so the change stays a pure inline.

The same cleanup is going into sibling data-layer files: the Factuur, FactuurTekst, DocumentTypeOmschrijving and Briefhoofding getters, and the invoice-payment projection. I'll apply it the same way everywhere. No new tests are needed, but the existing lookups should still return the same entity with its details included, and SaveChanges should still report the same row count.